Several employee filter screens each escape the typed code and name text in their own way before building the DataView RowFilter: one has a private helper, another an inline regex. Any fix to how quotes or the wildcard and bracket characters are treated has to be repeated in each place and can drift. All these screens should treat the same input identically, so filtering behaves consistently everywhere.

Right now btn_Filter_Click in this form escapes the employee code and name through its own private EscapeLikeValue. That helper wraps '*', '%', '[' and ']' in brackets and doubles single quotes before the text goes into the "like '%...%'" clauses. Another form does the same job inline, with a Regex.Replace over the bracket, asterisk and percent characters followed by a quote-doubling Replace. frmUsersInDevice_Hysoon already has EscapeFilterValue, whose documentation describes the same rules: the wildcards and brackets go in brackets and a quote is doubled, so "O'Neil 50%" becomes "O''Neil 50[%]". Three copies of one rule is the real problem.

I'll make that existing method internal rather than write a new shared utility, because it is already documented and in use. Then I'll delete EscapeLikeValue here and call frmUsersInDevice_Hysoon.EscapeFilterValue for both text boxes. The inline regex in the other form gets the same call. Other screens that build these filters probably need a look too. Both text boxes keep their Trim() before escaping. A test should run input that mixes a quote, a '%', a '*' and both brackets through each screen and check that they all produce the same RowFilter and match the same rows as before.